The TCP server misbehaves when clients come and go while it is busy. Stopping the server, or broadcasting with SendAll, can fail with a collection-modified error or crash when a client connects or disconnects at the same moment. Stop can also crash if the listen thread finishes on its own just as Stop runs. Separately, sending part of a byte array with an offset or length announces the whole array's size in the length prefix, and a positive offset with the default length fails outright. Clients should connect, disconnect and receive broadcasts reliably, and partial-buffer sends should be framed correctly.

The server keeps its clients in a plain `connections` list that several threads touch without coordination. The accept path adds each new client. Each client's disconnect handler runs on that client's read thread, finds its entry and removes and disposes it. The three `SendAll` overloads enumerate the list, and `Stop` walks it with `ForEach` and then clears it. Any add or remove that happens during one of those enumerations breaks the enumeration, and unsynchronised `List` mutation can corrupt the list itself.

I'll use the list as its own lock for every add, remove, clear and enumeration. `Stop` needs more care. It calls `Disconnect(false)` on each client, and that call probably stops the client's read thread. That thread's handler then tries to remove the client from the list under the same lock. If `Stop` held the lock across `Disconnect`, it could deadlock if `Disconnect` waits on that thread, which I should confirm. So `Stop` copies the list under the lock, disconnects the clients from the copy outside it, and then clears the list under the lock. The `SendAll` overloads keep the lock for the whole loop. A removal from another thread simply waits until the send finishes. Monitor is reentrant, but I still need to check that a failing `Send` cannot disconnect and remove a client on the same thread while the loop is enumerating the list.

`mthrServer` has a similar race. The listen thread clears the field when it ends, so checking it for null and then calling `Join` on the field can throw a null reference. I'll read the field into a local once and use the local for both the check and the `Join`. `CleanupThread` still runs afterwards, as it does now.

The byte-array `Send` has a framing bug. When `SendRawData` is off, it writes `data.Length` as the 8-byte length prefix, whatever offset and length the caller passes. The payload write then uses `data.Length` as the count when length is negative, so any positive offset overruns the array. I'll resolve a negative length to `data.Length - offset` first and use that one value for both the prefix and the write. That keeps the reader's expected length in step with what is actually sent. A full-array send with the defaults behaves exactly as before.

Tests should check that a receiver sees a prefix equal to the requested slice length when sending with an offset and an explicit length. They should also check that an offset with the default length sends the tail of the array. For concurrency, one test should run `SendAll` in a loop while clients repeatedly connect and drop, and expect no exceptions. Another should call `Stop` while several clients are connected and confirm it returns without hanging and leaves no connections behind.